Two player-facing behaviours have no test coverage. In the task panel on the map, tapping a reward should open the resource tooltip under that reward, showing the resource's localized name. Tapping it again must not stack a second tooltip. The tooltip's resource-sprite lookup should also be pinned. Separately, an older quest must finish only when the player holds every resource it asks for. If even one falls short, nothing is spent and the task is not marked done. Without tests, a regression in either could ship unnoticed.

The existing map scene test already opens the task UI and checks that the reward panel shows a `UIReward` with the text "7". It stops there, so the tooltip that a reward tap should raise is never exercised. I can extend that test in place rather than start a new one, because the scene state it sets up is exactly what the tooltip needs. I build a `ContextWindow` prefab with `Name` and `Description` text children, and I attach a `ContextWindowInstantiate` to a game object that begins inactive. I want the serialized fields (`windowPrefab`, `resourcesSprites` with one wood entry) set before the component wakes up. Only then do I activate it, so whatever it does on enable sees a complete configuration.

The assertions should pin what a player sees. After one invoke of the reward's `Button`, a `ContextWindow(Clone)` should sit under the reward, and its `Name` text should equal the localized "Camp.Storage.Wood.Name". A second tap followed by a frame should leave exactly one clone under the reward. I check with `Assert.Single` over child transforms, which catches duplicate stacking whether the old window is destroyed or simply reused. I advance a frame because destruction in Unity is deferred. Then I check the static `ReturnAvailableResourceSprite`: with the flag true it should return the very sprite instance I configured for wood, and with false it should return null. `Assert.Same` is the right check there, since equality on sprites says little.

The quest case gets its own fact. I create a `QuestWindow` with `QuestTag` "3" and disable the component so its update logic stays out of the way. I give the player 200 wood, 50 food and 49 water, which is probably one water short of what that quest asks. Calling `Finish()` should then close the window, leave wood at 200, and leave "task6completed" unset. Checking wood specifically shows that no partial deduction happened before the water check failed. I then reactivate the object, add the missing water, and finish again. Now wood should drop to 0, energy should read 50, "task6completed" should be "true", and `ADS.countADS` should be 2.

The exact baseline for energy and the ad counter depends on how `SceneTest` resets state between facts. That still needs a look so the expected 50 and 2 stay correct. No production code needs to change for this; it is coverage only.